When a RestrictedInputIntRealGenericFunction is built without a set of valid values, the first call to RestrictValue fails because it reads a null set. The constructor parameter is optional, so omitting it should work: the function should accept any requested value instead of failing.

Today RestrictValue casts the requested value to RealValueEventArgs and checks whether ValidInputValues contains its RealValue. The constructor only assigns ValidInputValues when validValues is non-null. The parameter defaults to null, so a caller who leaves it out ends up with a null set. The Contains call then throws on the first restriction. The constructor comment even admits this. Since the argument is optional, I read omitting it as "no restriction" rather than a misuse. So I'll guard the check with a null test: a null ValidInputValues skips the rejection path entirely.

I could assign an empty HashSet instead, but that would reject every value, which is the opposite of what "optional" implies. I also prefer not to change the field's state or the constructor's flow. I'll update the constructor comment to match. What happens for an allowed value after the check is the existing path, which I'm not touching. A test should build the function without validValues and confirm that requesting an arbitrary value does not throw. It should also confirm that a supplied set still makes a disallowed value keep the current value.